Several public methods on the Database helper have misspelled names, such as StoreUseLicencesInTable, CheckForRememeredUser and GetCachedBookPostition. Callers and tests repeat the typos, which makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

This test seeds the licence table through Database.StoreUseLicencesInTable after it sets up books and covers on disk. The method name drops the "r" from "User". I am renaming it, along with the other misspelled Database methods, to the correct spelling. Once I do, this call no longer compiles, so it has to move to the new name. The licence rows it passes stay identical: one current licence and one expired one. I could leave a forwarding method under the old name, but that keeps the typo in the API. Every caller lives in this project, so a clean rename is better.

The rename also reaches the view models, the setup and sync views, and the other test file. I still need to search the project for any remaining references to the old names. The tests' assertions should not change. Their job is to confirm that the rename alters no behaviour.